Several identifiers in the menu and game controller code are misspelled: the ad start-up method, the local that holds the reached level, the rocket-launcher destroyed flag, and a few pause-dialog layout fields. The typos make the code hard to search and read, and tests have to copy the misspellings to reach these members. Correct the spellings everywhere they are used. Nothing a player sees should change: ad loading, the mission-two lock and the pause layout must behave exactly as they do now.

In MainMenuUI, the public virtual StartApptInitialize only calls StartAppWrapper.loadAd(), and the start-up code calls it right before ShowStartApp. The mission list reads PlayerPrefs "LevelSel" into levelRechead. The lock overlay is drawn when i == 1 and that value is not 2, and mission two loads only when it equals 2. This is pure renaming: StartAppInitialize and levelReached. The condition stays exactly as it is, != 2 for the lock and == 2 for loading, and so does the print of the value. GameControllerScript has its own StartApptInitialize, isRocketLanucherDestroyed, pauseDialogeHeight and the terse MM* fields, so I'll fix those in the same pass. I'll give the MM* fields readable mainMenu* names instead of just fixing the spelling. I'll also fix the RefershAllGame spelling in its doc comment, and rename the unclear local frog in the player-tank explosion code to explosionInstance.

The risk with renames is any reference by string. The tests set fields through Set("isRocketLanucherDestroyed true"), which probably resolves names by reflection, so those strings must change too or the tests will fail at run time, not compile time. StartApptInitialize is public virtual, so I still need to check for subclasses that override it and for any SendMessage or Invoke calls that use the old name. The existing mission-completion tests should pass once their strings are updated. A test that checks mission two's lock for "LevelSel" values 0 and 2 would confirm the rename leaves the lock behaviour unchanged.